The pager components call their total page count "PageSize". That name reads as the number of items on each page, which is what ItemsPerPage already holds. The count is then passed into the page-number box as a parameter under the same name. Anyone reading or changing the paging code can easily mix the two up. The name should say what the value is: the number of pages. The page-jump handling and the page-change helper also talk about an "index" when they are handed a one-based page number. Behaviour must stay exactly as it is.

Right now the pager works out `PageSize` as the ceiling of TotalItems divided by ItemsPerPage. That value is the page count: 25 items at 10 per page gives 3. Zero items gives 0, and an ItemsPerPage of 0 throws. The value is used to disable Next, to stop `Next()` at the last page, and to clamp the number typed into `HandlePageJump`. The name does not match any of those uses. A reader who sees `PageSize` next to `ItemsPerPage` will assume it means items per page. In `HandlePageJump` and `ChangePage`, the value called `newIndex` is a one-based page number, while `ChangePage` turns it into a zero-based start index (`newStartIndex`). So "index" is used for two different things in the space of a few lines.

I'm renaming the property to `TotalPages` and the page variables to `newPage`. I'm doing it by renaming rather than adding doc comments to the old names, because the summary comment already explains the maths and the confusion still remains. I'm also keeping the derived property instead of storing the value in a field. Because it is recomputed every time, it cannot go stale when TotalItems or ItemsPerPage change.

The rename can't stay inside this file. The other pager has the same private property and the same clamping logic, so it should be renamed to match. That pager passes the count to `PaginationInput` by parameter name, and that public `[Parameter]` called `PageSize` is what feeds the input's `max` attribute and the "/ N" text. It needs the same rename. Blazor binds parameters by string name, and a leftover "PageSize" would probably only fail when the page renders, not when it compiles. So I need to search the whole project, markup included, for any other place that sets `PageSize` on `PaginationInput`. The code comments that mention PageSize get updated too.

Nothing changes at run time, and the edge cases are exactly as before. With zero pages, Next stays enabled but does nothing. Typing a number above the last page clamps to `Math.Max(TotalPages, 1)`, and typing below 1 sets the page to "1". Tests should pin these behaviours down: the rounding up (25 at 10 gives 3), Next disabled on the last page, jump clamping, and page 3 at 10 per page reporting a start index of 20. There should also be a render test showing `PaginationInput` receiving the count and showing it as its max value.